The function block form cannot show a localized label for header files: its language strings offer only the C-file and h-file texts. The h-file text's cached value also needs a proper home. The form should get a translated header-file caption from the language files like its other labels.

Today LangFuncBlockFormStruct lazily reads cFile and hFile from the iniReader under NameSpace.FuncBlockForm and caches each result in a string field. hFile caches into iJ7L0elyan, an unclear name that this part of the partial struct does not declare. I'll declare it here with the new cache. I still need to check the other parts of the struct so it isn't defined twice, and confirm cFileCache is declared somewhere. For the header-file caption I'll add a HeadFile property reading "_HeadFile" from the same section, cached in headFileCache. This follows the sibling pattern, as the other language structs do, rather than reading the ini on every access or adding a lookup table.

There are edge cases. If ReadLangStrValue returns null for a missing key, the cache stays null and it rereads each time. Because this is a struct, a copy has its own cache. Language files probably need the new key, and the form code needs to use it. A test should check that HeadFile returns the active language's value and that hFile and cFile are unchanged.